The kernel32 P/Invoke declarations in the Costura assembly loader give their parameters placeholder names like p0, p1 and p2. That makes the extern signatures hard to read and check against the Win32 functions. The parameters should have meaningful names that match their purpose.

The AssemblyLoader class declares two kernel32 imports. MoveFileEx takes p0, p1 and p2, and LoadLibrary takes p0. These names say nothing about what each argument is, so anyone reading the call sites or comparing them with the Win32 documentation has to count positions to know that the first string is the existing path, the second is the new path, and the int is the move flags. I'll rename them to existingFileName, newFileName and flags, and name LoadLibrary's argument fileName. These follow the native parameter meanings without copying Hungarian prefixes.

Renaming parameters of an extern method doesn't change marshalling. The DllImport attributes, CharSet, return types and parameter order stay exactly as they are, so the native entry points and behaviour are unchanged. The only breakage would be callers using named arguments with the old names. Those are probably rare, but I still need to check the rest of the class and project for them. No behavioural test is needed beyond confirming the build succeeds.